Clicking "Close Window" on the image viewer form disposes the form while the link label is still handling its own click. The mouse-up that follows then reaches a disposed control and can fail. The window should close cleanly after the click finishes. A test should confirm this.

Right now linkLabelCloseWindow_Click calls Close directly, in both the easyThreads and the zalteRex ImageViewerForm. That disposes the form and the linkLabelCloseWindow control inside the link's click handler. The label still has its own mouse-up processing to run afterwards, and that code then touches a disposed control. My fix is to post the close with BeginInvoke(new MethodInvoker(Close)). The click handler returns, the link finishes its mouse handling, and the form closes on the next pass of the message loop. I could add an IsDisposed guard in the label instead, but the cause is the early close, so deferring the close is the right fix.

The existing zalteRex test calls viewer.Close() directly, which skips this path completely. I want the test to call linkLabelCloseWindow_Click instead. It should assert the label is not yet disposed right after the call, run Application.DoEvents, and then assert the viewer is disposed. That pins down both halves: no synchronous close, and a close that still happens. The save step after it stays as it is.